Tests in TurbinasTests leak state into one another. A simulation run leaves behind its time step, its final time and its plotted node, so the next Form1 a test builds starts from stale values. Each test, and each loop iteration inside a test, should start clean.

Today the Dispose method only calls Cerrar(). The shared globals dt, tfinal and nimpi(1) survive a run, probably because they live in a module, so the next Form1 picks up the previous run's discretisation and plotted node. VecTipo26SeEmbalaSegunSusRevolucionesEspecificas loops over two ns values and calls Cerrar() between them, which has the same gap. I could reset these inside Cerrar() itself. But Cerrar() is probably production code, and clearing run parameters there could change how the application behaves. Keeping the reset in the test class's Dispose, with a short comment explaining why, limits it to the tests.

The loop should then call Dispose() instead of Cerrar() so that each iteration gets the same full reset that xUnit does after each test. If Form1 reads other globals that carry over, they will need the same treatment later; that still needs a look. Separately, Form6 initialises the turbine opening from qn(i) instead of qext0(i). The tests should pin down that the second ns value in the loop behaves the same as it would in a fresh run.